Uploading custom logic settings to a unit fails whenever the settings include any physical output configuration. The unit refuses the whole upload before writing anything, even the programmable statuses. Users can configure physical outputs in a project, with contact type, latching, delay and minimum activation time, and they expect those to reach the device. The upload should write each physical output setting to the matching digital output on the unit, identified by its full module-and-output name such as "2K1 O11". It should report clearly when the unit has no such output or a write fails.

Right now UploadSettings parses the XML and throws NotSupportedException as soon as it sees any physicalOutputSetting element. The reason given is that physical outputs have no place in the unit's model. Only after that check does it walk the programmableStatusSetting elements, set trigger and delays, and call WriteProperties on each. The unit's model does expose DigitalOutputs, each with a FullName and writable signalling properties, so that refusal is no longer justified.

I'll drop the guard and, after the statuses, loop over the physicalOutputSetting elements. Each one is matched to a digital output by comparing FullName with physicalOutputName. If there is no match, I throw InvalidOperationException with a logged message naming the output. The lookup could have been by index, but the project stores a full name like "2K1 O11", so matching by that name is the honest mapping. From the element I set SignalSource, ContactType, Latched, Delay and MinActivationTime, casting the ints to the enums, then call WriteProperties and fail the same way the status loop does. Progress is reported per output. I'm passing 100 for now; it probably deserves a real step count later.

One thing changes: a missing output now surfaces only after the statuses are written, not before anything is written. Tests should pin down that an output setting in the project reaches the matching digital output with its contact type, and that a name the unit lacks raises an error. The existing tests that expect the name "K51 Output 1" need to move to the "2K1 O11" naming.